The main menu is arriving, and with it state that is meant to last one game session: the day's login bonus is asked for once, the news is shown once, and the current event, story, quest and tutorial rewards are carried between scenes. Each test host must start as a fresh session, or a later test sees a menu that skips the bonus and the news. Tests also need a reliable way to adjust a canned server reply, failing loudly when the text they expect to change is not in it.

On construction, GameHost already resets the user id, nickname, `KjUser.User`, the dialog flag and the master data tables. It also sets `ReadJsonFromFile.once` back to true through an inline reflection call. The new main menu work adds more statics on `KjUser`: `LoginBonus`, `TutorialRewards`, `CurrentEvent`, `CurrentStory`, `CurrentQuest`, the private `loginBonusChecked` and `topicShown`, and `ShowDialogInNetworkError`. `MainMenuController` also has a private static `once`. All of these survive from one test to the next in the same process. If they do, a second test never asks `login/getLoginBonus.php` and never opens `Information(Clone)`, so waits like `MenuReady` run out of time. I clear the carried objects to null, set the "already done" flags back to false, set `MainMenuController.once` back to true, and turn the network-error dialog back on.

Three private fields now need reflection, and so does the existing `ReadJsonFromFile` one. I put the `GetField`/`SetValue` call with non-public static flags into one small `SetStatic` helper rather than repeating it four times. If a field is renamed, `GetField` returns null and the host throws on construction. That loud failure is what I want.

Tests currently read a reply file, call `Replace` and write it back. If the data changes, that quietly does nothing. The tutorial value in `load.php.json` is a case of this, since a test now has to turn `"tutorial":99` into 0. `EditData` asserts that the text is present before replacing it. The tests should pin down that each main menu test sees exactly one login bonus request, and that an edit of missing text fails.